Running the node, material or element diff between the original and revised model empties the original table. After that, a later diff, or anything else that reads the originals, sees nothing. Each diff should leave the original table whole, so that a second diff or a re-run gives correct results.

Today DiffOfOrigAndRevisedNodeMS assigns this.m_OrigMSList straight to copiedHash. That copies the reference only. The loop then removes matched entries through copiedHash, so it strips m_OrigMSList itself. The comment even notes that the DeepCopy taken first is the only full set left. The material and element diffs do the same thing. I will give copiedHash its own table with (Hashtable)m_OrigMSList.Clone(). A shallow clone is enough, because only keys are removed and the entry objects are not changed, so the originals keep their full key set. DeepCopy still runs first, and the comments need rewording.

The same fix goes into the material and element diffs, along with their summaries. A test should run the node diff twice on the same data. It should assert that m_OrigMSList.Count is unchanged after each run and that both runs return the same list. A fully matched case should leave the original table non-empty.